The generated test world does not load all the way in the client. Several assets that are loaded through their dependency list are generated with empty dependency lists: the scene ground prefab, each actor's animator config, and each actor part's material config. The client only reports such an asset as done once one of its dependencies reports back, so these loads never finish. The ground prefab also declares a renderer that nothing can point at a material, and the client refuses that. The generated world should load end to end: scene, ground and actors.

Right now the generator writes the scene ground's PrefabAndDependRes with meshPath, shaderPath, texturePath and materialPath all empty. For each actor it writes an AnimatorAndDependRes whose aniClipArray is empty. For each part it writes a MatAndDependRes whose shaderArray and textureArray are both empty. The comment I'm adding gives the reason this matters: DependenceInfo only reports done from a dependency's callback. With zero dependencies nothing ever calls back, so the ground, the animators and the materials hang. The whole-world test that walks from login into scene 1001 probably stalls at the loading stage because of this.

The simplest fix in the data is to give each of these assets exactly one real dependency and also write that dependency's file. The ground gets a mesh at scene/mesh/scene_ground.unity3d, written as a Mesh. Each actor gets an idle clip at actor/clip/<bone>_idle.unity3d, written as an AnimationClip. Each part's material gets a texture at actor/tex/<part>.unity3d, written as a Texture2D. The other option would be to make DependenceInfo finish when its list is empty. That touches the client loader and would hide a case that the comment says real assets never have: every dependency-loaded asset carries at least one dependency. Keeping the generated data within that rule seems more faithful. The dependency paths must match the files actually written, or the load would fail rather than hang. So I build each path once and reuse it for both the reference and the write.

There is a second problem on the ground prefab. It declares a MeshRenderer, but the format the generator writes has no way to point a renderer at a material. GOWithLOD reads the renderer's material, and a renderer without one is refused, as in the engine. I'll drop the MeshRenderer and keep only the MeshFilter. The ground then carries a mesh but is not drawn, which is acceptable for this world.

Edge cases: the clip and texture paths are built from the bone and part names, so two actors sharing a bone, or two parts with the same name, would write the same file twice. That is probably harmless because the content is identical. A test should run from start to finish and pin down that LevelManager reaches IsRunning in scene 1001, that the actors' animators and materials complete, and that no errors are logged about a renderer without a material.